The line chart control's code has accumulated noise that makes it harder to read: casts that add nothing and temporary variables whose only job is to be assigned and immediately used. The goal is to make this file, and the related chart and task classes, plainer and quicker to review, without any change in behaviour. The template properties must keep the same registration and null default. The axis-range selection rectangle must update exactly as it does now. This is a readability pass only.

The static constructor registers HorizontalAxisScalarItemTemplateProperty and VerticalAxisScalarItemTemplateProperty with FrameworkPropertyMetadata built from a null cast to PropertyChangedCallback. The cast picks the constructor explicitly, but the compiler already does that. A bare null converts to both object and PropertyChangedCallback, and the delegate type is the more specific of the two, so overload resolution lands on the same constructor. Either way the result is no callback and a null default for a DataTemplate property. Dropping the cast leaves the same metadata and gets rid of the clutter.

In the mouse-move handling, the SelectHorizontalAxisRange case computes the difference between pActualMousePosition.X and pAxisRangeSelectionBegin.X into a local jWidth, then assigns it straight to pRact_AxisRangeSelection.Width. Writing the expression directly into the assignment behaves identically. The existing comment still applies: when the mouse moves left of the start point the width can go negative, Width throws, and the surrounding catch swallows it. This edit does not touch that path. It is a separate problem that deserves its own look rather than being folded into a cleanup.

The same pass covers the other files in the project. There I collapse getters that copy a field into a local before returning it, remove a stray double semicolon in SyncRoot, and drop redundant numeric and object casts in a Rect construction and an ArgumentOutOfRangeException call. A test only needs to confirm nothing moved. Both template properties should still default to null after construction, and during a horizontal range drag to the right the selection rectangle's width should still equal the mouse X offset from the start point.